Two arithmetic worksheet conditions can produce the wrong kind of problem. "徹底N134N８９をたすたし算" (adding 8 or 9) should give sums from 9 to 18 and should actually reach sums above 13. "練習N443N３桁わる１桁Nくり上がり１回" (3-digit by 1-digit division with one carry) should only give problems whose partial products really carry. Students need worksheets that drill the skill the title names.

The tests in this file already check general properties. The division test, for example, checks that quotient and remainder match integer division for each listed condition. Nothing checks the specific promise of these two conditions, so a generator that produces easy sums or carry-free divisions still passes. I want targeted facts that pin each condition down. I would rather do that than fold them into the existing theories, because the assertions differ from one condition to the next.

For the 8/9 addition, every answer must be in the range 9 to 18 inclusive. At least one answer must be greater than 13, so that a set of all-small sums fails. For the carry division, at least one digit of the quotient, times the divisor, must be 10 or more. That is what a carry in the partial product means. I include Get問題と解AsString as the failure message so a bad problem is easy to read. If the generators currently break these rules, they will need fixing alongside the tests, and that still needs a look.